The save tests and the shared scene test harness leave the NINJA_DATA_PATH environment variable pointing at their temporary data folder after they finish and delete it. Later tests in the same process, and anything that relies on the real setting, then see a path that no longer exists. Each fixture should leave the variable exactly as it found it.

SaveTests builds a unique temp folder, and its constructor probably points NINJA_DATA_PATH at it so the engine saves there. Dispose unhooks the log handler, calls Engine.Reset and deletes the folder, but nothing ever puts the variable back. Because environment variables are process-wide, the stale path leaks into whatever runs next. The scene harness in the other test file follows the same pattern and has the same leak, so both need the same fix.

I'll record the value in a readonly field initialiser. Field initialisers run before the constructor body, so the field holds the value from before any override. In Dispose I restore it after Engine.Reset and before deleting the folder. If the variable was unset, the saved value is null, and setting it to null removes it again, so that case needs no special handling. A test should check that after Dispose the variable matches its earlier value, including when it was unset.